Building and removal have gaps that nothing pins down. After the player steps off the raft and a placement fails, stepping back must bring the ghost back and place the part again. Looking away from a highlighted part at the sky must drop the highlight, so the action button removes nothing by accident.

The placement test already walks off the raft and checks that the action consumes nothing: the stack stays at 2 and the saved Count stays "5". It never returns. I'll reset Player.transform.position to Vector3.zero, press the action again, and expect Count "6". That shows the ghost is rebuilt and is not stuck in a blocked state. A related risk is BuildingColliderDetector. A part destroyed while it overlaps the ghost sends no exit event, so the dead entry probably stays in isCollidingObject and keeps isColliding true. Clearing null entries in FixedUpdate handles that case without touching the enter and exit logic.

In the removal test I'll drag LookKnob upward toward the sky. Then I'll assert that the aimed part's buildingMesh colour is back to its startColor and that the action leaves all 4 parts. After that I'll look back down before the existing removal step, so the final checks (aimed destroyed, 3 parts left) still hold.